When the access token expires a second time during a travel boundary request, the retry loop silently ends and the caller gets an empty or partial result instead of an error. A repeated expiry should reach the caller as an ApiException, so failures are not mistaken for "no boundary".

In the service's catch block, an ApiException whose message contains AccessTokenExpiredErrorCode flips refreshToken with a negation. The first expiry sets it to true and the call is retried with a fresh token. A second expiry sets it back to false, so the loop exits and whatever partial result exists is returned. In the existing test, that second failed call yields an empty collection. I want one retry on a fresh token and no more. So the expiry branch should match only while refreshToken is still false, and set it to true outright rather than toggling it. A second expiry then falls through to the other branches. I probably still need to check that those rethrow, so the exception actually surfaces.

The test for this renames AnExpiredTokenIsRenewedOnceAndASecondExpiryEndsTheLoop to say the second expiry reaches the caller. It should assert that an ApiException is thrown and that its message contains PB-APIM-ERR-1003. It should also keep the checks on the token-request sequence and on the Bearer header order across the four requests, since the renewal pattern itself does not change.